The rank postfix's OnEnable names its two locals SurvivorFrame and MonsterFrame, but they hold UILabel components, not frames, and they are PascalCase like types. This reads as misleading next to similar code in the other competitive prefixes. I want the locals renamed so their names say what they hold and follow the camelCase convention used for locals. Behaviour must not change.

OnEnable looks up two UILabel components under the instance's game object by the suffixes "RankedSurvivor" and "RankedMonster". It then sets each label's text to "RANK " followed by the first element of Rank.Calculate. That call gets the stored rank minus 1000. The names SurvivorFrame and MonsterFrame suggest a container rather than a text label, and their casing clashes with local naming. I'll rename them to survivorLabel and monsterLabel. That fits the type and matches the cleanup I'm doing in the other prefixes, where names like t2, monsterR, objects, lvlProg and _MonsterRank are getting descriptive camelCase names.

This is purely a rename inside one method. The lookup calls, the suffix strings, the false argument, the offset of 1000 and the [0] index all stay as they are, and so does the comment about the offset. Nothing outside the method refers to these locals, so nothing else needs updating. A test only has to confirm that both labels still read "RANK n" for the same stored ranks as before.